The test helper that waits for a plugged-in logger to show up on the map can wait forever and time out, even after the logger is online and identified. It should return that logger's box as soon as those two things are true.

Right now the helper clicks detect-device and then polls `map.Controls` for a `DeviceBox` whose serial number matches the logger. The box must also be `Visible`, not `Offline`, and its `MicroXDevice` must have reached `IdentificationStages.Identified`. A box saved from an earlier run sits on the map offline from the start, so the offline and identification checks are what tell the freshly plugged logger apart from it. The `Visible` condition is the odd one out. Whether a control reports visible probably depends on the form and its parents being shown, which a test session may not guarantee, so the wait can hang on a box that is otherwise ready.

I'm dropping only the `Visible` requirement and keeping the serial, online and identified checks. I'm also rewording the comment so it says a newly found logger is identified by the time it is shown, instead of claiming the box is shown. Tests that rely on this helper should get the box back once it is identified, and should never get the stale offline one.